The block enums carry a second set of names that are aliases for the real members, such as TICKING for Normal, UI_BLOCK for CyclePath, CCW for Counterclockwise and ConstantFive for DiagonalTwo. Several of these point different game ideas at the same value, for example Cleared and COMPACTING both meaning Falling. That makes the code misleading to read, and enum values print under a name nobody chose. I want these aliases gone and every use in the game written with the one canonical member name, with no change in behaviour. The same cleanup applies to the UI draw-layer and text-justification names.

Right now the gameplay code sets block states through alias names. A cycle's path blocks get UI_BLOCK and its interior blocks get UI_INTERIOR_BLOCK. A rotated block gets UI_SELECTABLE. A block that starts to fall gets COMPACTING, and when it lands it goes back to TICKING. The winding check compares against CCW. In the enum these are only second names: UI_BLOCK = CyclePath, UI_INTERIOR_BLOCK = CycleInterior, UI_SELECTABLE = Rotating, COMPACTING = Falling, TICKING = Normal, CCW = Counterclockwise. So the code compiles to the canonical values, but a reader has to look up the enum to find out what it really tests.

The trouble is that the aliases are many-to-one, and some of them hide that two concepts share a value. Cleared and COMPACTING are both Falling. RAINBOW, OrthoFour and DOWN are all OrthogonalFour. Clockwise and AvoidCompletion on RotationType are both Right, and UpLeft on Direction is also Right. When a value has several names, ToString and the debugger probably show whichever name the runtime picks, which makes logs confusing. I would rather each value have exactly one name, so the enum says plainly what exists.

I could keep the aliases and mark them obsolete, so the compiler warns at each use site. That still leaves the double names in the enum and in any printed output. Since every use is inside the project, I will remove the aliases outright and rewrite each caller with the canonical member. The compiler will then flag any use I miss. Because every alias equals its target, each replacement keeps the exact same integer, and runtime behaviour should not change.

The important edge cases are where the alias hid a shared value. The landing check in the falling code skips onLand when the state is CycleInterior or CyclePath, and that stays the same test. The spell code that filters on Cleared becomes a filter on Falling, which is the value it already matched. I am only renaming here and not deciding whether those spells should look at a different state. The tutorial's preset ConstantFive blocks become DiagonalTwo. The winding check keeps its meaning: any winding other than Counterclockwise, FigureEight included, gets its step pointed at the previous block. Direction, RotationType and EdgeType callers that used NORTH, LEFT/RIGHT, Clockwise, AvoidCompletion, NoRotation, STRAIGHT, CLEAR, DIAGONAL, RAINBOW or UP/RIGHT/LEFT/DOWN all need the same treatment, in files I still have to go through.

The same cleanup covers Graphics.DrawLayerType.UI, which becomes HUDLayer for the curtain, the transform panel and the tutorial overlays. It also covers TextObject.JustificationType, where XLeftYCenter becomes MiddleLeft and XRightYCenter becomes MiddleRight, including the flip switch in the status panel. Those enums probably have their old names removed alongside, and I need to check that each mapping targets the same value the old name had. Otherwise HUD drawing or text alignment could shift without any error.

For tests, a full build is the first gate, because any remaining alias becomes a compile error. Beyond that, I want a test that each of the cleaned enums has no duplicate values among its names, comparing the count of names to the count of distinct values, so aliases do not creep back in. A cycle-scoring check should still give 4*101 + 503 = 907 for a four-block loop with one interior block, with path and interior blocks left in CyclePath and CycleInterior. I also want a falling-block check that the state goes Falling and then back to Normal on landing.